The store objects that clamp Logic and Charisma learning at the autonomous-use limit do not build, because the skill check compares a numeric skill level directly against the limit. Sims at or above that limit should stop gaining skill from these objects, and the build has to succeed.

Two interactions read the actor's skill level through SkillManager.GetSkillLevel, which gives a numeric level. They compare it with SkillLevel.AutonomouslyUsableLimit, which looks like an enum member. C# has no relational operator between an int and an enum value, so the compiler rejects both comparisons. The guard is meant to call ModifyCommodityUpdate with 0 on SkillLearningRateLogic or SkillLearningRateCharisma once the level is reached. I could cast the level to SkillLevel, but the level is a plain number and the limit is the threshold, so I will cast the limit to int at both sites. The >= stays unchanged, so a sim exactly at the limit is zeroed too.

Other uses of AutonomouslyUsableLimit elsewhere probably have the same problem and still need a look. To test this, the harness needs a way to give a chosen sim a skill level, not only the actor. So --skill will take an optional @N that picks the Nth sim on the lot. A test should pin both sides: at the limit the learning rate drops to zero and no skill is gained, and one level below, skill still rises.